On the fretboard, things placed by one layout routine in the instrument class do not line up with the strings that Setup lays out. This routine uses a larger top margin than Setup, so its vertical positions drift away from the strings. Both should share one geometry so everything sits on its string.

This routine in the instrument class computes vertical layout from Height. It takes a top margin of 0.08 × Height, then derives bottom as Height − 2·top and doubleX as 4% of that. Its own comment admits that Setup uses 0.06. Every position built from top and bottom is therefore offset and compressed compared with the strings Setup places. The gap grows with Height, and it matters more now that a single canvas draws the strings and the selected item's note markers together. The smallest correct fix is to use 0.06 here and correct the comment. I could pull the factor into a shared constant, but I'll keep this change to matching Setup and check later whether any other code depends on 0.08.

I'm also dropping the loose SelectedItemChangedHandler delegate declared in this namespace. The new drawing canvas subscribes to SelectedItemChanged with DrawNotes, so I still need to check what type that event uses now and find any remaining users of the bool handler. A test should fix Height and Strings.Count, then assert that the top and bottom this routine derives equal Setup's.